When the iFood merchant API answers 401 with an empty body, or with a body that is not a JSON object, the integration does not report the failure as unauthorized. Logging the message from that body throws, and the generic error path returns a failure without the unauthorized flag set. Callers that refresh the token only when that flag is set then never refresh, and every later call keeps failing. Every 401 should produce a result marked as unauthorized, and the log should still record a sensible message whatever the body contains.

Three of the methods handle a 401 the same way. Each reads the response body as a string, deserializes it into a RetornoMessage with JsonConvert.DeserializeObject, logs returnMessage.Message through iFoodMerchantLog.Gravar, and then returns a RetornoIntegracao with Sucesso = false, the fixed error "Autenticação é obrigatória." and Unauthorized = true. The existing comment on the first method already names the weak spot. An empty body deserializes to null, so reading Message throws a null reference. A malformed body, or JSON that is not an object such as a bare string or an array, can make the deserializer throw a JsonException. Either way control jumps to the generic catch. That catch builds a failure without Unauthorized, and Unauthorized is the one flag that tells a caller the token has expired.

The body on this path is used only for the log line. The returned message is fixed text. That means a bad body should never be able to change what the method returns. I make the parse best-effort. I start returnMessage as null and wrap the deserialize in a try that catches only JsonException. When logging, I use returnMessage?.Message and fall back to the same "Autenticação é obrigatória." text. The log then always gets something readable, and execution always reaches the return that sets Unauthorized. I considered moving the return ahead of the logging, or logging the raw apiErro string. Logging the raw string would dump arbitrary payloads into the log. Changing the order would leave the throw in place and only hide it. I catch JsonException and nothing wider, so unrelated failures still go to the existing catch the way they do now.

There are several cases to handle. An empty or whitespace body gives null. A valid object without a message field gives a RetornoMessage whose Message is null, and the ?? covers that too. An object with an explicitly empty message string passes through as empty, which is acceptable for a log entry. A literal "null" body also deserializes to null. Non-object JSON and truncated JSON raise JsonException, which is swallowed here.

The same block appears in all three 401 branches, so I apply the identical change to each to keep them aligned. The explanatory comment on the first method is out of date once this is in, so I rewrite it to describe the new behaviour. The second method's comment points readers to that note, which still works. JsonException comes from Newtonsoft.Json, which the file probably already imports because it uses JsonConvert. I need to confirm that using directive is there. Other files in the integration probably repeat this pattern, and they still need a look.

A test should stub an HTTP client that returns 401 for each affected method. It should use an empty body, a body that is not JSON, a JSON array, an object without a message, and an object with one. For every case, the result should have Sucesso false, Unauthorized true, and the fixed Erro text. The logged message should be the body's message when one is present and the fixed text otherwise.